The boolean video-option getters in OptionsManager (GetFullScreen, GetVsync, GetMenuBlur, GetStatusParticles) each store the saved value in a throwaway local and return it a blank line later. It is noise that makes simple accessors look busier than they are and hides the one fact that matters in each: which key and default it reads. As part of a wider tidy-up of redundant casts and temporaries, these getters should read as plain one-step lookups. Behaviour, keys, defaults and the video save file stay the same.

Each of these four getters asks SavingManager, through Singleton<Torrolin.Works.SavingManager>.Instance.GetDataAsBool, for a value from the video options save file that StatsManager returns from GetOptionsVideoSaveFile(). Each passes its own key and default: SAVE_VIDEO_FULLSCREEN with true, SAVE_VIDEO_VSYNC with true, SAVE_VIDEO_MENU_BLUR with false, SAVE_VIDEO_STATUS_PARTICLES with true. The result goes into a var named res, and the next statement returns it. Nothing else touches res. No logging, no clamping, no fallback. The temporary does no work.

I'll return the call's result directly. The other obvious choice is a private helper that takes a key and a default and wraps the SavingManager and StatsManager lookup. I'm not doing that here. It would change the shape of the class beyond this cleanup, and the setters and the non-bool getters such as GetResolutionIndex probably have their own patterns that I'd have to check first. Keeping each getter to one explicit return leaves every key and default visible where it is used, and that is what a reader looking for a default wants. I keep the comment in GetFullScreen about video options living in a separate save file, because it still explains why the video file is read rather than the general one.

The key, the default and the file are all unchanged, so the order of evaluation and the return values stay exactly the same. That includes the edge case where nothing has been saved yet and the default decides the result. No callers need to change. An existing test, if there is one, should still pass: each getter returns its documented default on a fresh save, and returns what the matching setter such as SetFullScreen last stored.